The smart discard policy for the Scala 40 bot is hard to follow because its local names say the wrong thing. The flag named `canAttach` is true when a card cannot be attached to any run on the table, so every reader has to lean on a comment to get it right. The list named `idsToDrop` holds cards, not ids. The lowest-score pick uses one-letter names `s` and `t`. I want the names to say what the values are, so the discard logic reads correctly at a glance. The bot's choice of discard must stay exactly the same.

Today `Evaluate_Internal` collects the cards of any `MakeRun` actions already planned this turn into a list, adding each card only once. It asks `AIHelper.GetRemainingHand` for what is left and logs that. If more than one card remains, it looks for discard candidates. For each remaining card it sets a boolean to the negation of `AIHelper.CanAttach` against the table's runs. Only when that boolean is true does the card get a usefulness score from `AIFitnessCalculator.CalculateUsefulnessForMe_CardInHand`. Afterwards a loop over `BestCards` keeps the smallest usefulness in `s` and the matching slot in `t`. A `Discard` is built from `BestCards[t]` if that slot is not null.

The logic is fine. The trouble is that the names fight it. The boolean is called `canAttach`, yet it holds `!CanAttach(...)`. The code then branches on it being true in order to score a card. Read without the comment, that looks as if the bot only considers cards it could attach, which is the opposite of what happens. The two-line comment exists only to explain the inverted name. `idsToDrop` is a `List<Card>`, and it is passed to `GetRemainingHand` as the set of cards to leave out, so "ids" is just wrong. `s` and `t` give no hint that one is the running minimum and the other an index into `BestCards`.

I'll rename the flag `cannotAttach`. Its value and the `if` on it stay as they are, and the comment shrinks to a plain statement that only cards that cannot join a table run are candidates. The list becomes `cardsToDrop` everywhere it appears: the dedup loop, the `GetRemainingHand` call, and the log call. `s` and `t` become `lowestUsefulness` and `bestIndex`, and the comment about the default index is updated to use the new name. Another option is to flip the flag's meaning to match its current name, so that it holds `CanAttach` and the branch tests `!canAttach`. That touches the condition itself, though, and a rename carries less risk than rewriting a branch. The sibling AI code is getting the same sort of clean-up in this pass, probably for the same reason.

Nothing about behaviour should move. The fallback stays: `bestIndex` starts at 0, so with no candidate `BestCards[0]` is null and no discard comes out. The comparison stays a strict `<` starting from `float.MaxValue`. The guard `idxs[i] != -1` is untouched. The dedup by `Contains` on the card list still keeps each card once even when several planned runs share it. The exactly-one and zero remaining-card branches are not part of this.

Since these are all locals, nothing outside the method depends on the names. I still need to check that every use inside the method is caught, and the log call that re-computes the remaining hand is easy to miss. Any stale reference would fail to compile, so the build is the first check.

A test should fix the outcome so that a later rename or a flip of the flag cannot change it silently. It should check three things. First, that a hand where one card fits a table run and another does not discards the one that does not. Second, that cards already used in a planned `MakeRun` are never picked. Third, that when every remaining card could be attached, no discard action is produced.